The buffer search helpers in Myarray scan every start position up to the received byte count, so a partial match near the end can read past the valid data. Also, CompareBuffIndex rejects a receive buffer exactly as long as the pattern, so an exact match is missed.

Both search routines loop i from 0 while i < pocetRx and call CompareBuff(rx, i, tx, 0, length) at each start. When i passes pocetRx minus the pattern length, the comparison reaches bytes beyond the valid received count. Those bytes are stale buffer content, or beyond the array if rx is sized to pocetRx. That can produce a false match or an exception. CompareBuffIndex also guards with pocetRx > pocetTx. A buffer holding exactly the pattern never gets searched, even though a match at index 0 is perfectly valid.

I bound both loops at i <= pocetRx minus the pattern length, so every candidate window fits inside the valid data. I relax the guard in CompareBuffIndex to >=, which makes it consistent with the first routine's pocetRx >= pocetZnakuTx check. Clamping inside CompareBuff would instead hide the bound from every caller. Tests should pin down three things: an exact-length match returns 0, a pattern that sits right at the tail is found, and a prefix of the pattern at the very end with junk beyond pocetRx does not match. Callers relying on the old strict guard probably deserve a look.